Restarting a run does not fully reset the mid-run challenges. After a restart, the arrows challenge can come back with its boxes already filled or on a later level, and the moving-zone timing challenge can keep its old hit count and a leftover "X3"-style message. Bomb spacing early in the restarted run also differs from a fresh first run. A restarted run should play exactly like a first one: empty boxes on the first level, fifteen hits needed, no stale text, normal spacing, and no errors when restarting in the middle of a challenge.

The restart path in GameController already resets a good deal of challenge state: the GR4 counters, maxSuccSwipesGR3, the balance timer, speedIncreaseCoef, the gradient bonus and its slider. It also hides BoxesGR3 and the GR4 texts. But hiding is not resetting. The BoxesController behind BoxesGR3 keeps currentBox, currentLvl, each Slider's value and whichever of boxLevels was active. So the next time the arrows challenge appears, it resumes where the previous run stopped. On the StagesController side, swipes4Gradient is private and only ever counts down on hits or up on misses, so nothing sets it back to 15. gradient4ObjSpawned and gradient3ArrowSpawned also stay set, which probably stops the zone or the arrow from spawning again if the restart happened mid-challenge. GR4_FunText is deactivated but still holds its last string. spawnRateIncreaseCoef is not reset either, which is the likely reason bomb spacing in a restarted run differs from a first run.

I will make these resets in the same restart block, next to the ones that already exist there, rather than in BoxesController or in StagesController's start-of-gradient code. Restart is the one place that already knows a new run is beginning. A reset on gradient entry would also fire between challenges within a single run, and that could change normal gameplay. To reach swipes4Gradient and gradient4ObjSpawned from GameController, I will make them public, which matches how the other GR4 fields are already exposed.

For the boxes, I will set currentBox and currentLvl to 0, zero every slider, and activate only boxLevels[0]. I will also put the GR3_MovePart object back at its start position, because restarting mid-arrows leaves it wherever it had moved to. I will use the same coordinates the game starts it at, but I still need to check that this matches the scene value. The GR3_MovePart lookup runs by tag, so it assumes that object still exists at restart. I believe it does, since it is part of the boxes UI and not a destroyed spawn, but this is worth checking.

The edge cases that matter are restarts in the middle of a challenge, not after one finishes. If the restart comes during the arrows, a stale arrow flag or moved part could break the next run's balance challenge or throw errors. If the restart comes while the zone's hit message shows, the old text could flash when the text reappears.

The tests should pin these down. In the arrows test, the first pass should need at least 13 swipes to fill the boxes and should reach boxLevels[2]. After a restart, boxLevels[0] should be the only level active, every box value should be 0, and three swipes should go through normally. A second restart in the middle of the arrows should still let the game reach stage 2 with Engine.Errors empty, and a full arrows pass after that should again reach the third level. To make this possible, AnswerTheArrows will take a cap on the number of swipes.

A new timing test will set currentGradient to 3 and check that the counter reads "15". It will then land three hits and check that the counter reads "12". After pausing and restarting while the hit text shows, reaching the zone again should show "15" and an empty GR4_FunText, with no errors a second later. The existing restart test will also check spawnRateObstacles: 3.1 at the first spawn, and 3.2 once the restarted run passes a score of 20.